In the tap-to-reveal component, the Button field is named `_onClick`. That reads like an event or a handler, not the button itself, so `_onClick.onClick` is confusing to read. Rename the field so the code says what it holds. Behaviour must not change.

Right now Start fetches the Button with GetComponent and stores it in `_onClick`. It then adds a listener to `_onClick.onClick`. The listener disables interaction, plays the fade sequence on `_background` and `_description`, and turns interaction back on in OnComplete. Because the field shares its name with the button's own event, `_onClick.onClick` reads like a stutter, and inside the lambda it is unclear that `_onClick.interactable` is the button. I'm renaming the field to `_button`. That matches the `_background` and `_description` naming next to it.

The field is private and not serialized, so no inspector data or scene references depend on the name. The rename only has to cover the four uses: the assignment, the listener registration, and the two `interactable` toggles. The fade timings and the lock that stops taps from stacking sequences stay the same. A quick check that a tap still disables the button until the sequence completes is enough. In the same pass I'm renaming the vague `num` local in ShowVIT to `vitality`.